The address book window and its helpers use local and field names that say nothing or mislead. There is an "n" prefix on ColumnHeader and ListViewItem arrays (nColumnHeaders, nListViewItems). There are single letters such as v and s, and a StreamWriter named temp. The same kinds of names turn up in the codec, printing and message-handling code. Anyone reading or changing this code has to work out what each variable holds. The names should describe their contents and follow one convention across the project. Behaviour, file formats and public signatures must stay exactly as they are.

The address book class stores its column headers in a field called nColumnHeaders. The "n" prefix tells a reader nothing and matches no convention used elsewhere in this class. The static CreateColumnHeaders builds the eight headers in a local called v and returns it. AddressBookWindow_Load assigns the result to the field, adds it to addressList.Columns, and passes it to Deserialize. Serialize takes nListViewItems and nColumnHeaders and writes Column=Value lines through a StreamWriter named temp. That name is especially unhelpful, because the method also has a string tempFile holding the temporary path, so "temp" could mean either. AddNewClick fills a string array s, and the binary import path reads into nListViewItems.

Nothing here is broken at runtime. The need is readability. I'm giving each name what it holds: columnHeaders, listViewItems, writer, texts. I'm doing a pure rename rather than a wider restructuring, so the change stays easy to review and clearly keeps behaviour. I also considered keeping a distinct local name in CreateColumnHeaders to avoid any confusion with the field. That method is static, though, so a local called columnHeaders cannot clash with the instance field, and using the same word everywhere reads better. GetColumnIndex's parameter becomes columnHeaders as well. Inside that static method it shadows nothing usable. In AddressBookWindow_Load, the bare columnHeaders refers to the field, just as nColumnHeaders did. In the save handler I keep this.columnHeaders explicit.

I need to be careful with the edge cases of renaming. Serialize is public static, and C# callers can use named arguments, so renaming its parameters could break a call site written as nListViewItems: something. I should search for named-argument uses before settling on this. Positional calls such as Serialize(addresses, this.columnHeaders) are unaffected. The Column=Value text format does not depend on any of these names, because the keys come from the header Text values, which stay "Name", "Email Address" and so on. The binary import goes through AddressBookBinder, and that binder is about types, not local names, so the rename does not touch it.

The same clean-up goes into the other files that share the problem, to keep the project consistent:
- In this class's partial Deserialize file, its parameter becomes columnHeaders.
- In the codecs, decodedBase64String and decodedQuotedPrintableString both become decodedBytes, since they are byte arrays, not strings. encodedString in the seven-bit check becomes buffer, because it holds raw input.
- A CryptoStream named cryptoStreamEncryptor, which actually decrypts, becomes cryptoStreamDecryptor.
- In printing, temp becomes messageText.
- In MessageManager, the constructor parameter u becomes uid, assigned through this.uid, and the reply-template variable s becomes value.

As a sanity check on the decryptor rename, the CryptoStream is built from rijndaelDecryptor in Read mode, so the new name matches what it does.

Other files probably have similar names. Any remaining references to the old identifiers need a look, and a build will catch a missed one. The Deserialize parameter rename in the partial file does not have to land together with the call in AddressBookWindow_Load.

A test should pin down that nothing observable moves. Serializing a few ListViewItems and deserializing them again should round-trip every column, including empty subitems. The written file should still consist of Column=Value lines, with a blank line after each entry. The quoted-printable and base64 decoders should produce the same bytes for sample inputs as before. MessageManager's reply substitution should still skip a '$' inside an inserted value.